In the login settings panel, the value read from ./Login.bin is held in a variable called `temp`. That name hides what the byte is: the saved seat id. The mapping to the combobox option is harder to follow than it should be. Rename it so the code reads clearly, with no change in behavior.

When ./Login.bin exists, the code opens it, reads one byte with fs.ReadByte into `temp`, and closes the stream. It then maps that byte to a combobox option. Values of 101 or more become savedValue − 100 + 5, and anything lower becomes savedValue − 1. The comment above already explains that seat ids 1–6 and 101–106 map to options 0–11, reversing OnBtnClick_Login. The vague name `temp` makes that comment carry all the meaning, so I'll rename it to `savedSeat`, which matches the comment's wording.

This is a local rename only. The comparison, the arithmetic, the captionText update and the file handling stay exactly as they are. I'm deliberately not touching the edge cases here, such as ReadByte returning −1 on an empty file, or out-of-range ids that would give a bad index into combobox.options. Those would be a separate behavioral change. A test only needs to confirm that ids like 1, 6, 101 and 103 still select options 0, 5, 6 and 8.